The PDF report code builds its iTextSharp fonts with a bare 0 as the style argument. Elsewhere in the project, cell alignments are given as bare 0, 1 and 2. A reader has to know iTextSharp's numeric codes to tell what these mean, and some files carry comments to explain them. The same settings should be readable as named values so the intent is clear without memorising numbers. The printed output must not change.

In this report the three fonts pdfFont, headFont and titleFont are created with style 0. So is the later white headFont for the DimGray header row. In iTextSharp, style 0 means normal, which is why the bold look comes only from baseFont1 being arialbd.ttf and not from the style flag. That is easy to misread: someone might assume the bold is missing, or add a BOLD flag and get double emboldening. Using iTextSharp.text.Font.NORMAL says exactly what 0 says, so the rendered PDF should stay identical. I write the fully qualified name because iTextSharp.text.Font is already spelled out in full here, probably to avoid a clash with System.Drawing.Font. The sibling report files get the same treatment for their fonts. Where they set alignment to 0, 1 or 2, I use Element.ALIGN_LEFT, ALIGN_CENTER and ALIGN_RIGHT instead. The comments that explained those codes can then go.

I swap only values whose meaning is clear. In one file VerticalAlignment = 1 stays a bare number, because 1 is ALIGN_CENTER's value, a horizontal code, and not one of the vertical values, so I leave it rather than guess. The constructor overload, size, colour and code page arguments all stay as they are. A check should pin down that the generated PDFs match before and after: same fonts, weights and alignment.